The Replays row builds a quest card actor by instantiating a hand-actor prefab. When the instantiated object has no Actor, or when something throws partway through setup, the function gives up but leaves the object in the scene. The sync retries every frame, so these stray copies pile up. Failed attempts should leave nothing behind.

QuestCardActor instantiates the prefab returned by ActorNames.GetHandActor into a local declared inside the try. If GetComponent<Actor> returns null, it logs a warning and returns null. Any exception from the later setup is caught, logged and also returns null. In neither case is the instantiated GameObject destroyed. The comment I want to leave says the sync tries again on the next frame, so each failure creates a new orphan.

I'll hoist go above the try and initialise it to null, so the catch block can see it. Both failure paths then call UnityEngine.Object.Destroy on it when it is non-null. The null check matters because an exception from DefLoader or from InstantiatePrefab itself leaves go unset. The successful path is untouched. A test should check that a prefab without an Actor, and one that throws during setup, leave no leftover GameObject, and that a valid card still returns its actor.